FareOrderCreditBusiness, like several other business classes, does not declare that it carries a context, so code that works generically over context-bearing entities cannot treat it that way. Its save guard call should also resolve to the PacketParser utilities explicitly, leaving no ambiguity.

Today FareOrderCreditBusiness implements only IHasGuid, even though its constructor takes a contextGuid and it clearly works within one context. The same gap exists in DecimalBusiness, BioDataBusiness, BioDeviceRelBusiness and RasGiriDetBusiness, which are being brought in line at the same time. Adding IHasContext to the declaration should be enough if the class already exposes a ContextGuid member with the shape the interface expects. I still need to check that member's name and type against the interface, or the class will not compile. I am not adding new members here.

SaveAsync calls Utilities.GaurdAsync unqualified. Across the sibling classes that call now becomes PacketParser.Utilities.GaurdAsync, probably because another Utilities type becomes reachable and the bare name becomes ambiguous. I am qualifying it in the same way. I am keeping the 60000 ms limit, the "FaraOrderCreditBusiness/SaveAsync" label and the static _databaseSemaphore as they are. A test should confirm that the instance can be used as IHasContext and returns the contextGuid it was built with, and that a save still runs under the guard.